The bed-out-of-service notification step converts the dates on the shared bed-unavailable object to the site's local time, but only converts them back to UTC on the normal path. If a lookup or the mail send throws, or no divisions are found, later workflow steps see local times. The mail's DATE/TIME line also uses a 12-hour clock with no AM/PM, so 14:05 reads as "02:05". The dates on the shared object should always end up back in UTC, and the mail should show the time on a 24-hour clock.

Right now the activity picks the site time zone, or falls back to TimeZoneInfo.Local, and calls TimeZoneUtil.ConvertObjectDates(bedUnavailable, true, timeZone), which rewrites the dates on the input object in place. It then looks up the divisions and the bed, fetches the wards if the bed has any, and mails each division's first BED_OOS bed controller when both sender and receiver addresses are present. The matching ConvertObjectDates(..., false, ...) call sits at the very end of that sequence. The comment above the first conversion already admits that an exception leaves the object converted.

There are two ways the revert gets skipped, not one. The first is any exception from the division, bed, ward, facility-settings or notification lookups, from SendMail, or from the .Value on a null EditedDate/CreationDate pair. Control jumps to the outer catch (Exception e) and the object stays in local time. The second is the early return when divisions is null: it leaves the method before the final conversion ever runs. Both leak local times into whatever step reads the object next.

The direct fix is to wrap everything after the first conversion in try/finally and move the conversion back into the finally block. That covers the return and every exception with one mechanism. I considered adding a second conversion before the early return and another in the catch, but that spreads the revert across three places, and the outer catch also guards the time-zone setup, where nothing has been converted yet. The forward conversion itself stays outside the try. If it throws, there is nothing reliable to undo, and the catch handles it as before. One thing to keep in mind is that if the conversion back throws inside the finally, that exception replaces the original one on its way to the outer catch. That is acceptable here, since both end in the same handler. The body just moves one level deeper. The bed/ward-before-division ordering and the break-after-first-BED_OOS behaviour stay as they are, and I'll rewrite the top comment to say the finally restores UTC however the method ends.

The second fix is the format string. "MM/dd/yy hh:mm" drops the afternoon entirely. Changing it to "MM/dd/yy HH:mm" gives an unambiguous 24-hour time without changing the column layout that recipients might be parsing by eye. I'm not adding AM/PM, because that would change the line's length and shape more than needed.

Edge cases: a bed with a null or empty WardList still gives an empty WARD line. A division whose notifications hold no BED_OOS entry sends nothing. The null-divisions return now also restores the dates. An exception partway through the division loop can still mean some divisions got mail and others didn't. That is unchanged and outside this fix.

For tests, I want a bed in "Eastern Standard Time" with EditedDate 2012-04-03 18:05 UTC. The mail should show "04/03/12 14:05", since daylight time applies in April. With two divisions, where only one has a BED_OOS entry, exactly one mail should go out, from that division's EventMailSender, listing both ward names joined by "; ". After the run, the object's dates should read as UTC again. I also want cases where divisions is null and where a lookup fails, each asserting that the dates come back as UTC. The test class already starts a fake services host, so those scenarios can be driven through the existing stub dictionaries.